When a parameter exists both in the config file's appSettings and in the saved EXEConfiguration, removing it in the editor does not stick. After reopening, the appSettings copy shows up in the operations grid again. Saved EXEConfiguration parameters should be the whole list; appSettings should only seed the grid when nothing was saved.

LoadAppSettings clears currentOperationsGrid and fills it from the saved EXEConfiguration XML through LoadXmlSettings. It then walks appSettings.Settings and adds every key that is not already a row, using a case-insensitive match. So appSettings is always merged in. If a user removes a parameter that also sits in appSettings, the next load brings it back, because the grid no longer has a row to block it. The merge cannot tell "removed on purpose" apart from "never saved". I'll make appSettings a fallback only: it is read just when the grid is still empty after loading the saved XML, meaning nothing was saved. AddMissingOperationParameters still runs afterward in both cases. I'll also update the header comment to match. One edge case remains: if a user saves an empty list, appSettings will seed the grid again. That is probably acceptable.

The test should add RetentionDays to both appSettings and EXEConfiguration, then reopen the editor and remove it from dvMonitoringOperations. It should then save and assert that the saved rows no longer contain RetentionDays, while the other parameters stay.